The settings page's "open game folder" action keeps its own per-OS copy of the logic for launching the system file opener, alongside a shared opener in the page view model base. Both should behave the same, with one place to maintain it.

Right now the click handler in SettingsPageView first creates the installation folder when needed. It then branches on OperatingSystem itself: explorer.exe on Windows, open on macOS, xdg-open on Linux, and nothing at all elsewhere. PageViewModelBase already exposes a static Open(string?) for URLs and folders. Its doc comment says it works the way the settings page opens the game folder, so there are two copies of the same branching that can drift apart. I'll have the view call PageViewModelBase.Open with ViewModel!.InstallationFolder, which needs a using for Gml.Launcher.ViewModels. I'll also reword the doc comment so it says the settings page uses Open, not that Open copies it.

Open takes a nullable string, so passing InstallationFolder type-checks without extra handling. I still need to check that Open leaves unsupported platforms silent, as the in-code comment promises. I also need to check that it doesn't swallow exceptions the existing catch block expects to see. A test, if one is practical, should confirm that the handler hands exactly the installation folder path to the shared opener.